The permission checks in this order-management form still use the old access-rights names: PersonDaten with _3rd and Zugriff_löschen, and Vertrag with _1nd. The scopes and rights have been renamed to clearer names, and the neighbouring forms are being moved over at the same time. This form should check the same things under the current names: edit and delete rights on person data, and read rights for the footer panel. The button states and the footer behaviour must not change for any user, and the code must build against the renamed rights.

The form sets its command buttons from the rights on the person-data scope. In the first view, the edit right (_3rd, marked "Ändern") enables CmdNewSplit, CmdNewAsCopy and the related commands, and a separate delete right (Zugriff_löschen) enables CmdDelete. Because the two checks are separate, a user can hold one right without the other. The detail view first hides CmdNewAsCopy and CmdDelete. It then uses the same two rights to enable CmdNewDetail, CmdEditDetail and CmdPrintDetail, and CmdDeleteDetail. Elsewhere, a user without _1nd on the Vertrag scope gets PanelFuss collapsed to zero height rather than removed. The panel stays in place because page definitions refer to it.

The access-rights names now in use are probably Person with Edit and Delete, and Vertrieb with Read. The other forms in this namespace are switching to the new scope names in the same way. So this should be a rename only: each call keeps its condition, its negation and the controls it sets. Vertrag to Vertrieb is not a literal translation, so I want to confirm that Vertrieb is really the scope that used to be Vertrag. I also want to confirm that Edit and Read resolve to the same underlying right values as _3rd and _1nd. If they don't, users would quietly lose or gain buttons. I'll keep the checks as direct HasUserRight calls and not route them through GUIHelpers, because that helper can show a message, and these checks only set enabled state without telling the user anything. The nearby comments still mention _3rd and _1nd, so their wording needs a look.

A test should cover four cases. A user with Edit but not Delete on Person gets the edit, copy and print commands enabled and the delete commands disabled, in both views. A user with Delete only gets the reverse. A user without Read on Vertrieb sees PanelFuss at zero height, and a user with Read keeps the panel's normal height.